Several test classes (world jobs, bag jobs, forge jobs) each carry their own copy of the same small helpers: a returning-player setup, checks for text in the log, sheet or toasts, tapping an element, and reading numbers and item counts from the server state. The copies have drifted. They look in different places, wait on different labels to decide the state has arrived, and one count reads the number in a way that breaks if it is stored differently. Join also treats a hidden login view as logged in, but that view hides while a stored token is tried. One shared, consistent set is wanted.

Today the World fixture offers Join, Start, LoginShown and SimpleMode, and every test class builds the rest itself. JobsWorldTests has a Ready that logs in from the login view and then waits on "notice-gold". JobsBagTests has a Miner that joins, sets the tutorial pref, starts again and waits on "stat-rate". It switches simple mode on only after that. JobsForgeTests has its own Ready. Beside these sit at least three InLog, Sheet and Tap variants and two Count variants. They disagree in small ways. One InLog searches only the log ScrollView and another searches every Label under the root. One Sheet matches by substring and another matches by exact text within a class. One Count casts x["count"] straight to int, and the other goes through Num, which parses the JSON text.

The deeper problem is in Join. It waits for !LoginShown, but the login view also hides while a stored token is being tried. So "login hidden" can be true before the player is actually in. The world and bag tests then add their own wait for some label, which is why the labels differ. I want that condition in one place. LoggedIn means the login view is hidden and the "stat-gold" label has text, and Join waits on it. Then every caller gets the same meaning of "the state has come".

Next is one Returning(name, named) helper. It turns simple mode on, marks that name's tutorial done in PlayerPrefs, joins, starts the program again on the stored login and asserts LoggedIn. Unless named is set, it waits up to 8000 ms for the "나중에" button of the nickname dialog and clicks it. The order matters for a reason I should write down. A brand-new account sees the tutorial regardless of the prefs. So the second Start is what actually takes the player past it, and Join alone would not. JobsWorldTests renames the account through a separate ChatClient first, so no dialog comes. It passes named: true and keeps only that rename part of its Ready.

For the text checks I'd rather have one primitive than many near-copies. Has(e, part, cls, whole) queries TextElement, not just Label, so buttons in sheets count too. It filters by class when one is given and matches by substring or exactly. Said searches the whole root, so it keeps what JobsBag's InLog meant, and those calls should move to Said. InLog then keeps the narrower, log-only meaning. Sheet, Toast (the "toast-big" class, exact text) and Shows (over h.Show()) are thin wrappers. Num and Count move over as they are, with Count going through Num so the type the count is stored as does not matter. These are public static members on World, so the test files can take them with a using static of ChatWindow.Tests.World. Their local copies and the now-unneeded System.Text.Json.Nodes imports can go. World itself gains that import and Xunit for its Assert calls.

Tapping moves onto the host as h.Tap. SimpleMode uses it for the "연출 줄이기" switch instead of sending a pooled ClickEvent by hand. I still need to check that ChatHost has a Tap with that signature, and whether it steps afterwards. JobsBag's old Tap did, and JobsForge stepped by hand after its tap. JobsForge's old Sheet(h, cls, text) put its arguments in a different order than the shared Sheet(h, part, cls, whole). Its call sites must be rewritten with whole: true, or they would silently become substring matches.

The existing tests pin most of this down once they use the shared helpers. The bag tests cover the dialog path through Returning, the world tests cover named: true, and SimpleMode is used by both. Any test that joins a fresh account also exercises Join's new LoggedIn wait. If a test hangs at the LoggedIn assert, the likely causes are that "stat-gold" is filled under a different condition than I assume, or that the tutorial still comes after the restart.